Assigning one phone settings block to another drops the number of programmable keys. The target keeps its old count even though the key list itself is copied across. Copied phone settings should report the same key count as their source, so the count and the list stay consistent.

AssignPhoneSettings copies the name string at offset 0. It then copies the prog key list at offset 8 through AssignProgKeyList, and after that the ints at 28 and 32. It never touches the int at offset 4. That slot is m_iNumberOfProgKeys, so after an assignment the target still holds its own count while its list has the source's entries. The existing test only checks GetProgKeyListCount and the first key's m_iKeyNumber on the target list, so it cannot catch this. I'll copy the int at offset 4 from source to target in the same way the neighbouring fields are copied, rather than deriving the count from the list afterwards. Recomputing it from the list would hide any case where the source's count and list legitimately differ.

The test should pin the count and the list length together. Asserting the pair (m_iNumberOfProgKeys, list count) against (2, 2) after the assignment makes a missing copy show up directly. I'll keep the check that the first key's m_iKeyNumber is 1, so the entries themselves are still confirmed.